Finding a value in the dataset is currently done through `Calculator`, even though it is a table lookup, not a calculation. Every form that does this lookup should go through the dedicated table-lookup helper instead. This keeps responsibilities clear and the call sites consistent across forms.

At this spot the code first sets `a2x[20]` to `s1` and then overwrites it with `Calculator.FindValueInDataSet`. The lookup takes three arguments: the trimmed value of column `StringTable.cau(6051)`, `dataSet`, and the unit from column `StringTable.cau(3201)`. Another form makes the same call with the `lipvelhoek` and `eenheid` columns, so both call sites should move in the same way. Otherwise one form would still depend on `Calculator` for something that is not arithmetic.

I'll keep the arguments exactly as they are and only change the receiver to `tableLookup`. That way the result should be identical, as long as `tableLookup.FindValueInDataSet` behaves like the current method. I still need to check three things: that `tableLookup` is declared and initialised in this class before this code runs, that its signature matches, and whether any remaining callers of `Calculator.FindValueInDataSet` still need moving. A test should pin down that, for a known value and unit, the lookup returns the same string as before, including the case where nothing is found.